The request callbacks in DestinySealManager name their parameters arg1 and arg2. A reader has to work out that the first is the success flag and the second is the response body. In the rank-counting helpers, a local called num holds the number of rewards already selected at a rank, and the name says nothing about that. Rename these so the code reads for what it does, with no change in behaviour. The request flows around fateSeal decoding and state changes are order-sensitive, so clear names make them easier to review and maintain.

Every fateSeal request in this manager passes a lambda typed (bool arg1, object arg2) to RequestManager.inst.SendRequest. This covers getMyInfo, saveLottery, open, claim, reset and sendBroadcast. Each body branches on arg1 and, on success, all but sendBroadcast cast arg2 to a Hashtable and pass it to data.Decode. The meaning of the two parameters is only clear once you read how they are used. Several of these callbacks have careful ordering comments: saveLottery decodes before SetMagicState, and reset calls ClearSelectedReward before Decode. A reader trying to check that ordering should not also have to decode what arg1 and arg2 are.

I'm renaming them to success and payload in every callback. The lambda parameter types stay bool and object, so the delegate signature SendRequest expects is unchanged. Renaming lambda parameters cannot affect callers. Inside each body I replace every use: the if test, the "payload as Hashtable" casts, and the orgData locals that hold the cast result. I'm keeping orgData. It is used in several places in open, claim and reset, and renaming it would widen the change without helping much. The sendBroadcast callback only checks the flag, so only the condition changes there.

The rank helpers have the same problem. In the loop that walks from MAX_RANK down to 1 looking for the first rank that isn't full, num is selectedCountList[rank - 1]. It is compared with groupInfo.GetMaxByRank(rank) using <. In the "is this rank full" check it is compared with >=. I'm calling it selectedCount in both, and I'm copying the comparisons exactly: < in the search, >= in the full check. Those operators carry the boundary behaviour, and a rename must not touch them. maxNum stays as it is. It is clear enough next to selectedCount, and leaving it limits the churn.

In the removal path, num is read and written back as Math.Max(0, num - 1) after List_RemoveSelected succeeds. I'm calling it count there. The clamp at zero stays exactly as it is, and so does the guard that only decrements when the removal actually happened.

The main risk is name collisions. A rename inside a lambda could shadow or clash with an outer local or field named success or payload. I need to check each enclosing method: RequestGetMyInfo, the saveLottery method, RequestPlay, the claim method, RequestReset and RequestBroadcast. Some take parameters such as complete, isRecharge, adjust, and in the saveLottery method a list. C# rejects a lambda parameter that matches an enclosing local or parameter, so the compiler would catch a clash. I'll still check so nothing is left half-renamed. In the same way, selectedCount and count must not already exist as locals in the helpers, and selectedCount must not hide a field in a way that confuses readers. Nothing outside this class needs to change, since these are all locals and lambda parameters.

Because behaviour is meant to be identical, tests should guard against accidental logic drift rather than assert anything new. Existing tests on the request flows should pass unchanged, if there are any. Worth pinning down: a failed response (success false) must not call Decode or complete. The reset flow must still clear before decoding. The rank search must return the highest rank whose selected count is below its maximum. The full check must return true when the count equals the maximum. Removing a selection at a rank with count zero must leave it at zero.